Saving opening balances for customers fails when a row leaves one of the two balance columns empty. If the receivable or payable opening balance (SoDuDauKy_PhaiThu / SoDuDauKy_PhaiTra) is blank in the grid, the save throws a conversion error and nothing is stored. An empty balance should be saved as zero, so users only have to fill in the side that applies.

The mapping that copies a DataRow into the KhachHang_SoDuDauKy object tries to default each balance to 0 when the cell is empty. It does this by comparing dr["SoDuDauKy_PhaiThu"] and dr["SoDuDauKy_PhaiTra"] with null. A DataRow indexer never returns null, though. An empty cell comes back as DBNull.Value, so that check is never true. The else branch then runs Convert.ToDouble on DBNull, which throws InvalidCastException. The fix is to compare against DBNull.Value, so the intended zero default actually applies.

I could use Convert.IsDBNull, or dr.IsNull on the column, but comparing with DBNull.Value keeps the existing one-line form and means the same thing. Real numbers, including an explicit 0, still go through Convert.ToDouble unchanged. Other controllers probably have the same null-versus-DBNull mistake, and they still need a look. A test should load the opening-balance table for a period, set PhaiThu to a value, and set PhaiTra to DBNull.Value. It should then run doCHECK and check that doSAVE returns true, and reloading should show the entered PhaiThu value.